Animation events from the native animator never reach game code. Clip events such as a clip ending get lost, so handlers registered on an animator, or globally, are never called. Event arguments also arrive with no name, no argument list and no elapsed time. A destroyed animator's uid is never released, and fast-access value setting on animators does nothing. I want native animator events delivered to the right animator's handlers and then to the global handler, with correct event data, so animators that play clips can react when a clip ends.

Right now the `AnimatorEventArgs` constructor ignores its parameters, so `Name`, the arguments list and the elapsed time are never set. The static constructor of `BaseAnimatorComponent` is empty, so no callbacks are ever handed to the native side through `SetCallbacks`, and `DispatchEvent` and `UnregisterUid` would do nothing even if they were called. `IFastAccess.SetFastValue` is also empty. All of these share one cause: the bodies were never written.

First I fill in the event args: set the name, start an empty argument list, and store the elapsed time. In the static constructor I keep `UnregisterUid` and `DispatchEvent` in the static delegate fields before passing them to `SetCallbacks`. Keeping them in fields means the garbage collector cannot collect them while native code still holds the pointers. `UnregisterUid` removes the uid from `InstanceByUid` with TryRemove. `DispatchEvent` looks the uid up and quietly drops events for unknown or already removed uids, so a late event cannot throw. I don't invoke the handlers straight from the static callback. Instead I route them through a protected virtual `RaiseAnimatorEvent`, which calls the instance's `eventHandlers` first and `globalEventHandler` second. That lets the new embedded animator watch for a clip ending, either resetting elapsed time or marking itself done, and then call the base. `SetFastValue` forwards to `FastAccess.SetFastValue<BaseAnimatorComponent>` with `__FastAccessMap`, the same way subclasses do.

Tests should check these points. The event args carry the name and elapsed time and start with an empty argument list. A dispatch for a registered uid reaches instance handlers before global ones. An unknown uid is ignored. After unregistering, the instance no longer receives events. I still need to check where uids are added to `InstanceByUid`.